There are two parallel descriptions of a table-definition XML document. One is the `Definition` class. It keeps its own copies of the table types, the column tags and the tag names, and those copies already duplicate `TableDefinition2`'s. The two can drift apart and cause confusion. `Definition` should reuse the one vocabulary and the XML handling of `TableDefinition2`, so that the table types, column tags and tag names are defined in a single place.

Right now `TableDefinition2` and its base `DefinitionDocument` are `Friend` classes. Their nested enums are `Friend` too: TABLETYPES, TABLEFUNCTIONTYPE, columnTags, miscTags, parentTags, DataSources and DocTypes. `Definition` is `Public`, and it copies TABLETYPES, columnTags, the tag-name array and the root and attribute constants, and it holds its own XmlDocument. I want `Definition` to inherit `TableDefinition2` and drop those copies. VB does not let a `Public` class inherit from a `Friend` one, so both partial classes have to become `Public`. Their nested enums probably need to be `Public` as well, because callers now reach them through the public derived class. The other way would be to make `Definition` `Friend`, but it is public API and I don't want to narrow it.

Callers that used `Definition`'s own members move to the inherited names: `XmlDocument`, `ReadColumnTag`, `GetColumnTagName` and `ColumnNumAttributeName`. The constructor hands the xml string to `MyBase.New`. A test should check that reading a column tag such as LENGTH_SET through the inherited API still returns the stored value, for example "10.2".